The symbol library window no longer builds against the current viewer, component and circuit classes. The members it uses to drag symbols onto a page have been renamed or moved: the viewer's drawing and its mode, the catalogue domain, the connector id, a component's group parent, the circuit export call and its fields. The position a component had before the move is also not stored on component graphics any more. The library window should compile again, and dragging, dropping and exporting symbols should behave exactly as before, with no change to what users see.

In the library window's mouse handling, in `_e13_` mode with selected circuits, the code looks up the viewer under the cursor with `ParentWnd._f18bc_`. It stops if that viewer's mode value is non-zero. Otherwise, if the viewer exists and its `_fd57_()` returns false, it releases capture and passes the list from `_f1208_` and the viewer's drawing to `ParentWnd._f1c51_`. When `CustomProductDataBase` is licensed and the library file matches, it writes the lower-cased library name into each component's `DKI`. When it builds a drag list, it clones the circuit, marks top-level components Selected and centres them, records origin and extent before the move, and copies the circuit id into the label connector's data. The drop path cancels the source drag with `_f2ce1_`. The export loop clears two circuit strings and calls a static on `FTCircuit` once per circuit, each time with a fresh `FTProject`.

None of this compiles against the current types. The viewer type is now `_c93_`, its drawing sits under `_fd9c_`, and its mode is `_f2e76_`. The catalogue record exposes `domain`. The connector data's id is `_f3860_`. A component's parent in a group is `GroupParent`. The two circuit strings are `_f22b4_`/`_f22b5_`, and the export static is `_f1282_`. The pre-move position is the one real gap. `ComponentGraphics` has no field for it, so I add `origin_before_move` (a `PointD`) and `extent_before_move` (an `_s20_`) there, next to the group fields, with a comment that the library window sets them.

I could add members with the old names to those classes, which would leave this file untouched. I won't. It would give the same data two names in types that many parts of the program share, and anyone reading one name would have to check whether the other is kept in step. Pointing this file at the current names keeps the logic exactly as it is: the same conditions, the same `(int)` cast on the viewer mode, the same order of calls.

I have to keep the edge cases in each condition unchanged. Only components whose `GroupParent` is null get Selected and centred; members of a group move with their group. The connector id is copied only when `_f2aa7_ > 0`, `_f36a5_()` returns a connector, and `_f387b_` is non-null. In the earlier loop, the id read from the first component that has connector data must use the same `_f3860_` field that this code writes, or the round trip breaks. The pre-move values are recorded for every component, group members included, before the layer loop copies `reference_x` into `_f35b7_`.

Other places probably still use the old viewer type or the `_fcb9_` drawing and will need a look. Whatever reads the pre-move position on the drop side, most likely the page that receives the components, has to read the new `ComponentGraphics` fields so the offset is computed from the same values the library window stored.

A test should build the project, drag a symbol from the library onto a page, and check that it lands offset from its recorded pre-move origin. With the feature licensed and a matching library file, the dropped components should carry the library name as their domain. A dragged circuit with a positive id should pass that id on to its label connector. Group members should not be selected on their own. An external drop should cancel the source drag. An export should produce one empty project per circuit, with both circuit strings cleared.